Dialog resource images that come from System.Drawing bitmaps leak a GDI handle every time they are converted to a WPF BitmapSource. In long sessions, or in dialogs that are opened many times, this can use up the process's GDI handle quota and break rendering. Separately, when the resource markup extension is used inside a shared template (a target that is not a DependencyObject but a DependencyProperty is being set), it currently yields null, so the image or text never shows once the template is applied. Both need fixing so resources stay visible and handles are freed.

GetBitmapSource calls GetHbitmap on the incoming Bitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. Nothing ever frees that handle, and the doc comment even says it is not released. GetHbitmap hands ownership of a new GDI bitmap to the caller, so each call leaks one object. The private value lookup has its own inline copy of the same conversion for the System.Drawing.Bitmap case, calling GetHbitmap directly, so it leaks the same way and is probably the path most resource lookups take.

The fix is to P/Invoke DeleteObject from gdi32 and call it once the BitmapSource has been created. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle right after is correct. I'll wrap the creation in try/finally so the handle is freed even if the creation throws. That means declaring a local before the try and assigning it inside. Rather than fix the inline copy separately, I'll have the value lookup call GetBitmapSource, so the cleanup exists in one place. That path still calls Freeze afterwards on a result that is already frozen. Freezing again is harmless, so I can leave it. I'll update the summary comment to say the handle is released.

ProvideValue today returns GetValue() only when the target is a DependencyObject or the property is not a DependencyProperty. Otherwise it falls through to return null. The case that falls through is a template or style setup, where the target is a shared placeholder. Returning null there means the property ends up null. The usual WPF markup-extension convention is to return the extension itself in that case, so that it is evaluated again per instance when the template is applied. I'll add that return, which is why the extension has to stay reusable, and rewrite the comment. One thing to check is that wpfControlProperty gets overwritten on each call, so later evaluations set it again. A null TargetObject still returns null, and I'll keep that as it is.

For tests, I'd convert a Bitmap many times in a loop and confirm that the process GDI object count does not keep growing. I'd also check that the result is frozen and has the source's dimensions. For ProvideValue, a fake IProvideValueTarget whose target is a plain object and whose property is a DependencyProperty should get the extension instance back. A DependencyObject target should still get the resolved value, and a null target should still get null.